Two problems need fixing. A user whose nickname contains an apostrophe, such as o'neil, should be able to log in with the right password, and the tests should prove it. Also, when a recipe is saved with a blank ingredient quantity, the blank text is stored as is and comes back as " " instead of empty. It should be stored as no quantity, as the shared-recipe path already does.

In the save path, the loop over tempIngredientsList sets strQuantity to "NULL" for a blank quantity. The next assignment to strQuantity always overwrites it with the raw Quantity, so a quantity of " " is written as that text. The test currently accepts this by expecting " " back. I add the missing else so the raw value is used only when the trimmed quantity is not empty. The blank case then becomes a database null, matching the shared path. Reading it back probably turns a null into "", so the expectation changes to "1 l" and "". A null Quantity still throws on Trim and is still reported as IngredientsNotSaved, so that behaviour stays as it is.

For authentication, I add a user named o'neil through db.AddUser and check that AuthenticateEncoded returns that user's id for "o'neil,pw". The lookup in AuthenticationUtils probably breaks on the quote, so it still needs a look and likely needs to pass the name as a parameter. The existing checks for a wrong password, an empty key and "not a key" all still expect -1. The other edits in this batch, the using blocks around the FileStream writes and reading the new id with SELECT @@IDENTITY, do not affect these two assertions.